The spawn helpers on Bruno, create_wave and create_magnet, along with the related movement code in the wave, magnet, hatch and door scripts, are cluttered with needless float casts like (float) 0. They also declare a variable on one line and assign it on the next, and they spell out the identity rotation as Euler angles of zero. The code works, but it is noisy and hard to scan. I want it tidied so it reads cleanly, with exactly the same behaviour: same spawn positions, rotations and component setup.

Right now create_wave declares newWave, then assigns the result of Object.Instantiate with a position built from three explicit float casts, including (float) 0 for z, and a rotation of Quaternion.Euler((float) 0, (float) 0, (float) 0). Right after that it sets the rotation to Quaternion.Euler about Z by the given angle. create_magnet follows the same pattern. Nothing is wrong functionally. The casts on literal zeros are redundant because the int literal converts to float implicitly, and an all-zero Euler rotation is just Quaternion.identity.

I'll fold each declaration into its assignment and pass 0 directly. I'll use Quaternion.identity for the initial rotation and keep the separate assignment that turns the object about Z, so the comment about local +X being the travel direction stays true. The casts on posiX, posiY and angle have to stay because those are doubles, and Unity's constructors take floats. I'll leave the repeated GetComponent("wave") as wave lookups alone. Caching them would be a behavioural-neutral improvement, but it goes beyond a cast cleanup. The same treatment applies to the other scripts: the Translate and Rotate calls in magnet and wave, the escotilha start point, the painelPorta child toggles, and the magnet particle loop, which can iterate transform.Find("particle") directly and use Vector3.one.

There is little to test beyond equivalence. A play-mode check should confirm that a wave and a magnet spawned at a given point and angle end up with the same position, a Z-only rotation equal to the angle, and the same start_angle, maxHits and start_position values as before.